The questionnaire's framing item ("Enquadramento") only supplies the opening text, but it is flagged as something a user fills in. Any screen or export that picks questions by that flag can treat it as a real question. It should never appear as an answerable question, section or column anywhere.

Right now `GetPerguntaEnquadramento` builds the framing question with `PodeSerPreenchidoPeloUtilizador = True` as well as `IsEnquadramento = True`. The extras query here has to undo that with an extra `Not p.IsEnquadramento` check. That works in this one query, but it puts the burden on every consumer. Any other place that selects questions only by `PodeSerPreenchidoPeloUtilizador` probably lets the framing item through. I still need to check the answer screen, the class profile and the Excel export. The root cause is that the flag is wrong, not that the filters are incomplete.

So I'll stop setting `PodeSerPreenchidoPeloUtilizador` on the framing question. It then defaults to not fillable, and the filter here can rely on that flag alone. The other option, adding `IsEnquadramento` checks everywhere, repeats the same rule in many places and is easy to miss in new code. `IsEnquadramento` and `TextoEnquadramento` stay on the question, so the opening text is still available.

The tests should pin down three things. The answer screen shows only the "Hábitos" section. The class profile shows "Dados dos Alunos" and "Hábitos" and nothing for Enquadramento. The Excel export's header row has no framing column.